The constants in the channel period message binding carry redundant `(int)` casts on integer literals, such as `OffsetChannelPeriod = (int) 1`. This adds noise and is inconsistent with plain literal declarations. The values should be written as plain literals, with behaviour unchanged.

Today `OffsetChannelPeriod` and `SizeChannelPeriod` are declared as `public const int` and initialised with `(int) 1` and `(int) 2`. The literals are already `int`, so the cast does nothing. It only makes the declarations harder to read and invites questions about whether a narrowing or conversion is intended. Dropping the cast gives identical constant values and types. The `[Register]` attributes that map these constants to the `OFFSET_CHANNEL_PERIOD` and `SIZE_CHANNEL_PERIOD` fields stay exactly as they are, so callers and the binding mapping are unaffected.

Other binding files probably use the same cast pattern. Those should get the same cleanup for consistency, but I need to check them one by one rather than assume. Any cast on a literal whose type really differs, such as a long or a value out of int range, has to stay. No new test is needed beyond the existing build. At most, an assertion that the constants still equal 1 and 2 would pin down that nothing changed.